The mold creators only build empty mold instances for parsing. Nothing turns a parsed mold into its runtime game data object, so every caller has to know which cast to apply. Each creator should be able to turn its own parsed mold into the matching game data, for example an ObjectiveCategory. The creators also need to move out of the Darkzone.Game namespaces into the current project layout.

Today the objective category creator is registered under "objective_category". It returns a fresh ObjectiveCategoryMold from Create and reports the mold type through GetMoldClassType. Its namespace is Darkzone.Game.MoldCreator and it imports Darkzone.Game.Data.Json. Sibling creators such as news, objective, sale and unit have the same shape. Turning a parsed JsonGameMold into a GameData instance therefore happens elsewhere, or not at all. I plan to have the base creator declare a conversion hook that takes a JsonGameMold and returns GameData, so the loader can dispatch by key without switching on type.

Each override casts the incoming mold down to its concrete mold type and then converts it to the game data class. For ObjectiveCategoryMold that relies on a cast to ObjectiveCategory that probably already exists as an operator, and I still need to check that. Passing a mold of the wrong type throws an InvalidCastException, which I accept because the registry key ties the creator to its mold. This probably means editing the base class and the using directives as well. A test should parse an "objective_category" record, run it through the creator, and check the result's type and fields.